BattleScene no longer builds. Its calls that load the additive "Battle" scene and unload it on teardown resolve "SceneManager" to the game's own scene manager rather than Unity's. Battles must still load and unload that scene as before.

BattleScene calls SceneManager.LoadSceneAsync("Battle", LoadSceneMode.Additive) once the ground has loaded, and calls SceneManager.UnloadSceneAsync("Battle") in Destroy. The project has its own SceneManager, used as XSingleton<SceneManager> to register and switch scenes. With the DR namespace dropped from the engine code, the bare name probably now binds to the game's class, or is ambiguous with Unity's. Either way these calls no longer reach UnityEngine.SceneManagement. LoadManager has the same clash in its additive load.

I could add a using alias, or rename the game's class. Renaming touches every XSingleton<SceneManager> caller. An alias would have to be repeated in each file. I'll write the full name UnityEngine.SceneManagement.SceneManager at the two call sites here, which matches what LoadManager does. LoadSceneMode has no clash and can stay unqualified. Nothing else in the logic changes: isLoadGroundComplete is still set right after the load starts. The check is that the project compiles, and that entering and leaving a battle still adds and then removes the "Battle" scene.